When the character moves left, it is supposed to turn to face left, a half turn about the z axis. It doesn't turn correctly, and the sprite's facing ends up wrong. Moving left should leave it turned 180 degrees about z, and moving right should turn it back to 0, so the facing always matches the direction of travel.

The movement code in moveCharacter copies transform.rotation and writes `rotation.z = 180` for left and `rotation.z = 0` for right. That assigns the raw quaternion component, not an angle. A quaternion with z set to 180 and the other components left alone is not a unit quaternion and does not mean a 180 degree turn. Zeroing z does not reliably mean "face right" either. The comments name the intended facings, but the values are in the wrong space. I'll set the facing through eulerAngles instead. I keep the current x and y Euler angles and replace only z with 180 or 0, so any tilt on the other axes is preserved. Building a fresh Quaternion.Euler from zero would throw that tilt away. The AddForce calls stay as they are.

The test should go beyond checking the raw z component. It should assert that eulerAngles.z is 180 within a small tolerance after moving left. Then it should switch the axis to the right and assert that eulerAngles.z returns to 0 and the player ends up further right than where it turned.